In the express-send action builder, the local variable for the selected signer is named `signer1`, as though a second signer existed. There is only one. It should have a plain name so the sending code reads clearly and nobody goes looking for the missing `signer2`.

The action reloads the document and connection through `GetDocumentAndConnectionByReportingInfo` when it is invoked. It then gets a signer from `GetSignerFor(doc, connection)` and keeps it in `signer1`. It checks that the signer is not null and that `_checkNeedRereleaseCertificate.CanSign` accepts its certificate. If both pass, it builds the express-send activity with a single `DocumentWithSign`. Otherwise it returns null. The numeric suffix hints at a second signer that never exists in this block, so I am renaming the variable to `signer` in this method.

This is a pure rename. The null check, the certificate check, the activity construction and the null return all keep their meaning. I should probably confirm that nothing else named `signer` is in scope in the enclosing lambda or method, so the new name does not clash or shadow another variable. No behaviour changes, so existing tests of the send path should pass unchanged. There is nothing new to pin down beyond making sure it still compiles.